Avatars can be used as inventory items, but they cannot be given as rewards. The reward summary should be able to show an avatar reward. After the save is read back, the player should still hold that avatar. Today the restored avatar is a new row, so the inventory does not count it as the same item.

AvatarData is a GenericElement<string> that implements IInventoryItem, but it is not a reward type. So a QuantifiedReward probably cannot carry an avatar, and the reward summary has nothing to show for it. Marking it IReward should let the reward path, and the summary's avatar slot, accept it. That slot probably picks rewards by type, which still needs a look. The second problem is identity. The avatar read back from the player's save is a new AvatarData, so a lookup keyed by reference equality would miss the table's row.

I am overriding Equals so that any IInventoryItem with the same Id counts as this avatar. GetHashCode uses the Id's hash, or 0 for a null Id, so dictionary keys stay consistent. Comparing on the id fits the id that every inventory item carries, so a restored row and the table row become interchangeable. The test should give gold plus an avatar. It should check that the summary's avatar is the table row and that it shows no character. Then it should process the rewards, destroy and re-add the Inventory, and expect a count of 1 under the table row.